When a player joins with an avatar, the game learns about the player before the avatar has been registered. Anything that reacts to the join and asks for that player's Steam avatar finds nothing. The avatar should already be available at the moment the join is announced.

Right now Join calls _session.Join first. Only after that does it decode the avatar file with StbImageSharp and hand the RGBA data to SteamFriends.AddAvatar. Any join handler that runs synchronously can query the avatar for that steamId while nothing is registered yet. It would then cache a blank or default image. The fix is to reverse the order: decode the image and register it under ulong.Parse(steamId) first, then call _session.Join. I'm turning the early return into a guarded block, since a return placed before the join would skip the join for players without an avatar. Those players must still join normally.

One edge case: if the file read or ulong.Parse throws, it now happens before the join rather than after. That still needs a look. A test should join a player with an avatar and check that the avatar can be looked up from inside the join handling. The related test change adds an Engine.Frame() call after ModOptions.Set. That suggests the tests also depend on frame timing around this flow.